Under Mono, dragging files onto the window can sort the same files twice. While the sort is still running and one of its messages is open, the window gets another drag-enter for the same drag and starts sorting again. Each drag should be sorted exactly once.

DragFile_DragEnter starts sorting as soon as a drag carrying a FileDrop enters the window. It copies each path into FileToMove and calls ClassFile on it. ClassFile probably shows a message box in some cases. On Mono, a modal message pumps events, and the runtime raises DragEnter again for the same drag. The handler runs again on the same call stack, in the middle of the first pass, and sorts the files a second time.

I'll add a form-level Boolean, Sorting. It is set before the loop and cleared after it, and the handler skips its work while it is set. This is a plain reentrancy guard. Comparing the file list with the last one would also drop a real second drag of the same files, so I won't do that. One edge case: if ClassFile throws, Sorting never gets cleared and later drags are ignored. A Try/Finally around the loop is worth considering for that. A test should fire DragEnter again from inside ClassFile and check that each file is sorted only once.